Several screens show raw localization keys instead of readable names. The hero list, the hero title, the evolve/summon result and the stat bonus after improving an item show text like "GOLEM_W_NAME" or "ST_INTE + 15". The building selection menu shows "BU_BARRACKS", and the battle character selection shows "CH_SLIME_W_NAME". Players should see proper names such as "Water Golem", "Barracks" and "Intelligence + 15". The UI tests that assert these labels, and that find buttons by their visible text, should expect the translated names, so a regression back to raw keys gets caught.

The hero screen tests currently assert that labels hold localization keys. The owned-hero order is checked as "GOLEM_W_NAME", "VALKYRIA_N_NAME" and so on. The title widget's nameLabel is expected to be "GOLEM_W_NAME", the summoned hero's title "SLIME_F_NAME", and the temporaryLabel after applying an improved item "ST_INTE + 15". This only passes because the UI puts the key straight into the label without translating it. The tests lock in the wrong behaviour instead of catching it. In the building widget's Initialize, buildingName.text takes staticBuilding.name directly, which is why the city tests tap "BU_BARRACKS".

The fix is to pass these names through LanguageWrapper.Get where they are assigned to labels. For buildings that means wrapping staticBuilding.name. The hero card, the hero title widget, the temporary stat label and the enemy name in the battle selection menu probably need the same treatment at the point where they assign text; each of those places still needs a look. I prefer translating at assignment time over storing translated names in the static models. The models carry keys, and keeping them as keys leaves lookups, sorting keys and save data unaffected by language.

Several tests locate things by visible text. Tap("VALKYRIA_N_NAME"), Hero("SLIME_F_NAME") and Commands.Tap("BU_FORGE") presumably resolve against what is on screen. Once labels are translated, those lookups have to use "Valkyria", "Fire Slime", "Forge" and "Gold mine". The shop lookup that matches titleLabel.text.EndsWith("BU_GOLD_MINE") has to end with "Gold mine" instead. Other lookups stay as they are. Hero("GOLEM_TUTORIAL"), Tap("VALKYRIA_SWORD_ATTACK"), Tap("SWORD") and Tap("Spot_barracks") still use identifiers, probably because they match object names rather than label text. Changing those would hide a real difference.

One edge case is the enemy name in the campaign test. The key there is "CH_SLIME_W_NAME", while the hero list uses "SLIME_W_NAME", yet both should end up as "Water Slime". So the battle selection has to look up whatever key it actually holds, and the translation table must contain both. The stat label also mixes a translated stat name with a formatted number. Only the "ST_INTE" part should be translated, keeping the " + 15" suffix. Another edge case is a key with no translation entry. What LanguageWrapper.Get returns then needs checking. If it falls back to the key, a missing entry would fail the tests visibly rather than crash, which is what I want. The goldCost line in the building widget is outside this task, so I leave it alone.

Sorting deserves care. The default order is owned heroes first by rarity, and sortButton then reorders them. If any sort compares display names, translating could change the order. The expected sequences stay the same apart from the names: "Water Golem", "Valkyria", "Nature Slime", "Water Slime" before sorting, and "Nature Slime", "Water Slime", "Valkyria", "Water Golem" after. Both orders come out identical to the key-based orders, so translation must not touch the sort criteria.

The tests should pin down the exact translated strings in every place a key leaked before. That covers hero cards and owned order, the title after opening a hero or finishing a summon, the temporaryLabel after Apply, the building selection entries, the shop title suffix and the battle enemy name. Asserting full strings rather than "not a key" keeps the translations themselves under test.